The training survey demand workflow has three problems. When the initiating department is the safety and environment department, people are added to the notification list twice. A saved demand form can be edited by someone other than the person it was assigned to, and a form already submitted can be edited again if the client sends a non-submitted flag. Choosing a top-level department as the target notifies every active user in the organization instead of only that department's staff. Each recipient should appear once, only the owner should edit an unsubmitted demand, and targeting should stay within the chosen departments.

Right now, when the initiator is the safety and environment department, the notify path loads the IDs of every enabled, non-admin user in departments of the 部门 type and appends them all to allSendUserIds. It does not check whether those IDs are already in the list. Anyone already picked through the selected departments ends up in it twice. The allUsers query uses Contains, so it will not return duplicate rows itself. The list is probably still used in other places where duplicates count, though, such as tallies or per-user records. I'll append only the IDs not already in the list. I'll materialize that filtered set with ToList before calling AddRange, so the filter does not read allSendUserIds while AddRange is changing it.

The demand update action relies completely on the posted entity. It checks only entity.OK == 1, so a client can send OK = 0 for a form that is already submitted and overwrite it. It also never looks at who the stored record belongs to, and it keeps whatever USER_ID the client sends. I'll load the stored T_SE_TRAIN_SURVEY_LIST_DEMAND by entity.ID. If the record is missing, or its USER_ID does not match AppContext.CurrentSession.UserID, I'll throw "未查到相应数据". I use the same message for both cases rather than separate errors. Then I'll copy the stored USER_ID back onto the entity so the owner cannot change, and reject the save if either the incoming OK or the stored OK is 1. The existing message "已提交的数据不可更改" stays.

GetDepartmentUsers currently checks whether any of the requested departments has DEPARTMENT_TYPE 部门. If one does, it returns every enabled, non-admin user in the org, whatever the department. That is how picking one top-level department ends up notifying everyone. Otherwise it recurses through GetDepartmentIds and selects users whose DEPARTMENT_ID is in the collected set. I'll remove the special case and always use the recursive path. I'll leave GetDepartmentIds as it is. The recursion should already pick up child departments of a 部门-type node. That needs a look to confirm it walks the whole subtree and includes the starting IDs.

Edge cases. A posted entity with no ID, or one with an ID that doesn't exist, now fails the ownership check. I need to confirm this action is never used to create new demand records; if it is, creation needs a separate path. After the first change, the safety department case still adds all 部门-type staff on purpose. That broad expansion is deliberate behaviour in the notify code, so removing it from GetDepartmentUsers does not affect it. Callers of GetDepartmentUsers outside this controller may have depended on the org-wide result and should be checked. Users whose DEPARTMENT_ID is null are excluded by the recursive query, so they can no longer be reached through a top-level department either.

Tests should check the following. The safety-department initiator gives each recipient ID exactly once. Saving another user's demand throws. Saving a demand whose stored OK is 1 throws even when the incoming OK is 0. A tampered USER_ID is replaced with the stored one. Selecting a 部门-type department returns only users in that department's subtree, not everyone in the org.